The PrintType names are inconsistent and platform-flavoured. Examples are Normal, DoubleSidedLongEdged, DriverManaged2Up, TwoUpPrinterManaged and MacManualBookletDuplex. The Windows print queues also pull in stale namespaces. The values should be a short shared set of names that every queue on every platform uses.

SingleSidedPrintQueue hands PrintType.Normal to BasePrintQueue, and its summary comment repeats "PrintType.Normal". The two-up and booklet queues use names that encode how they are implemented. The Windows two-up queues use DriverManaged2Up and TwoUpPrinterManaged. The Mac two-up queue uses TwoUpRightEdgeBindingDuplex, and the Mac booklet queue uses MacManualBookletDuplex. The enum is being collapsed to SingleSided, DoubleSidedLongEdge, DoubleSidedShortEdge, TwoUp and Booklet. Who handles a job, the driver or the application, already shows in which queue class is chosen, so it doesn't need to be repeated in the type.

In this file I pass PrintType.SingleSided and update the doc comment. I also drop the usings for Printing.Windows.Services and Windows.Printing.Models.Print, which the sibling queues drop as well. I still need to confirm that IWindowsPrintService resolves from the remaining usings. Anything that switches on PrintType probably needs checking too: TwoUpCompensationHelper, the defaults in BasePrintQueue, and settings persistence. A test should check that each queue reports the expected PrintType. It should also check that saved settings using the old names still load, if they are stored by name.